Sending a delivery proof (comprovante de entrega) for a CT-e through the parameter-XML entry point is unreliable. Latitude and longitude are read in the machine's culture. On a pt-BR system a value such as "-23.550520" is not taken as written. The same call also fails when the parameter XML has no declaration in front of the root element, or when there is whitespace between the declaration and the root. Callers should be able to pass coordinates with a decimal point on any machine, and the parameter XML should be accepted in either form.

Today TraformarStringXmlToStruct loads the string with PreserveWhitespace set to true. It then takes xmd.FirstChild and uses its NextSibling as the parameter element. That only works when the root is exactly the second top-level node. With no declaration, dNode comes out null and the method throws. With a line break after the declaration, the second node is probably a whitespace node, not Param. The fix is to turn whitespace preservation off and read xmd.DocumentElement. That covers both layouts without special cases. I prefer it to walking siblings until I reach an element.

The latitude and longitude cases call Double.TryParse with the current culture. Under pt-BR the period is the group separator, so "-23.550520" either fails or gives the wrong magnitude. I'll parse with NumberStyles.Float and InvariantCulture first, and fall back to CurrentCulture. That keeps callers who send "-23,550520" on a comma machine working. One edge I accept is the fallback branch itself: a comma value on a period-culture machine fails both parses there and leaves the coordinate unset, but that is no worse than today. With the Float style, the invariant parse won't treat the comma as a group separator.

The end-to-end CE test should cover both fixes. It will add latitude and longitude, and insert a CRLF between the declaration and Param. It will call CTeEnviarCE with CurrentCulture switched to pt-BR, restoring it in a finally block so other tests aren't affected. Then it asserts that msgDados carries latitude "-23.550520". This assumes the outgoing message formats the number back with a decimal point, which the serialisation code probably does. If the assertion fails, that code needs a look. The test file also needs the System.Globalization import.